Nothing in the test suite checks that the data export service sends a job's events and job properties to a cloud job that has none yet. The fake DMS source always returns empty lists for newer events and newer job properties, so that path never runs in tests. I want a test that creates a DMS job with one event and one property, exports both to a fresh cloud job, and confirms what the cloud store receives.

Today the fake DMS repository answers GetNewerEventsByJobIdentifierAndType and GetNewerByJobIdentifier with empty enumerables. So whatever ExportEvents and ExportJobProperties do against the fake cloud store goes untested. I will give the fake two public lists, Events and JobProperties. The two methods will then filter them like the real query probably does. Events are filtered by TypeOfEvent matching the requested type and by ModificationDateTimeUTC later than the cut-off. Job properties are filtered by ModificationDateTimeUTC only. I use a strict "greater than" on purpose. A cloud job with nothing in it probably makes the service use a cut-off earlier than Start, and the test will show whether that holds. I want the lists to be plain state the test fills in, rather than a mocking setup, because that matches how Rows and Channels already work in this fake.

The test adds job J1 and one event of type Event with EventState 1. It adds one property, Well = W-1. It turns on both settings, creates the cloud job through CloudClient.CreateJob, and calls the two export methods directly with CancellationToken.None. The event may be pushed in the background, so I wait with Context.Until until the stored job has one event before I assert. The test should pin two things. The event text arrives, and state 1 is mapped to "inactive", which is the edge I most want fixed. The property name and value arrive unchanged.